The process manager code has two private copies of the same XPath string-literal helper, ToXPathLiteral, in two of its source files. Nothing appears to need it any more, and the duplicate clutters the class and may keep the project from building. It should be gone, with behaviour unchanged.

Both copies of ToXPathLiteral do the same thing. A value with no single quote is wrapped in single quotes. A value with a single quote but no double quote is wrapped in double quotes. A value with both is split at each single quote and joined with concat. A null value throws in both. If the two files are parts of the same partial class, the duplicate private member will not compile. I probably should not keep one copy, because a search for callers should confirm nothing in the class calls the helper, and an unused copy would only drift. So I drop both copies rather than moving one into a shared place.

The other file also has a using for ObjectManagerInterface that looks unused, so I remove it in the same pass. I still need to check that no other file in the namespace calls the helper. A test should confirm the project builds and that the existing ProcessManager tests behave as before.